The shop's product window and the gacha screens come up dead. A product's purchase button does nothing on click. On the rare gacha banner cluster, neither the banner nor its draw and detail buttons react, and neither do the gacha dialog's buttons. The draw animation never signals the results to start or finish. The results' OK button never closes the panel, and the results don't count their eggs. These screens should be set up when content loads, the same way the costume and material screens already are, so that shopping and gacha draws work end to end.

SceneContent sets up loaded prefabs in code. It pairs each screen controller with its single view through OneView, and it hooks buttons up with Tap, which adds an EventDelegate to a UIButton's onClick. The stone shop already has its StoneShopView attached to the shop prefab. The costume, recycle and material screens already have their buttons hooked up. Nothing reaches the itemWindow prefab's PurchaseButton or any gacha prefab, so those clicks and animation callbacks have no target. That is why those screens appear but do not respond.

For the shop, the PurchaseButton's StoneShopButtonController needs a view to show its dialogs. I'll point its stoneView at the shop prefab's view through OneView, the same way other screens share a view, so both use one instance. Then I'll tap the button to its OnPaymentClick.

For gacha, the RareGachaBannerCluster's four buttons all call the cluster's own GachaTypeSelectionButtonController through OnBannerButttonClick. I keep that spelling because it is how the method is named, though the reason for the triple t is unclear. The GachaDialog_L dialog has three button tables, and only one is shown at a time. Each button calls its own controller's OnGachaDetailWindowButtonClick, and each table starts hidden. The hiding happens per button, so a table is deactivated more than once, which is harmless. The Gacha prefab's Scene animator needs a clip named "Gacha". It carries two events: readyToPrepareResultScene at time 3 and AnimationEnded at time 4. I'll set it through an AnimatorOverrideController. I still need to check that an override with no base controller actually resolves the "Gacha" state; if it doesn't, the events never fire. Comets Comet01 to Comet11 each have N, R, SR and SSR children, and all of them start inactive. The results panel's OkButton calls CloseGachaResultOkButtonClick and starts hidden. The EggThumbnail prefab gets the Clef tag so the results can count eggs.

The awkward part is Tap's signature. Its script parameter is optional, and when it is left out Tap falls back to the button's CostumeBoxItemController. That default only fits costume items. Every new call site uses a different controller type. If one of them forgot its script, Tap would quietly look for a costume component, and the delegate would end up with a null target instead of failing in an obvious way. I could keep the default and just pass scripts on the new calls, but the default would still be there as a trap. Instead I'll make script required. That means the two costume call sites, the CostumeChange slots ChangeItem01 to 05 and each list's ListItemPrefab, must fetch their CostumeBoxItemController themselves. The other existing callers already pass a script. Other files that use these handlers or prefabs may need a look as well.

Edge cases: Transform.Find returns null for a misspelled path, and the chained GetComponent would then throw at load time. That is acceptable because it surfaces wiring mistakes right away. Setting a tag that isn't defined in the project's tag list throws, so I need to confirm that Clef exists. The dialog tables and the OK button are deactivated after they are tapped, which is fine because onClick is a field on the component.

A test should load content and check the following. The PurchaseButton's stoneView should be the same instance as the shop's view, and it should have an OnPaymentClick delegate. Each banner and dialog button should have exactly one delegate, targeting the expected controller and method. The Scene animator should end up with a "Gacha" clip whose two events have those names and times. All 44 comet rarity children, the three dialog tables and the OK button should be inactive. EggThumbnail's tag should be Clef. The costume slots should still reach ShortTap on their own item controllers.